The UI code still lives under the NorveVia.Draveza root namespace, while the product is now identified as Kis. The Draveza prefix should be replaced by Kis throughout the UI and utility namespaces, such as the view-navigation service. Keeping the old name confuses readers and splits code across two naming schemes. Behaviour must stay exactly the same.

This file declares the view-navigation service interface in NorveVia.Draveza.UI.Services.ViewNavigation. It imports alerts view models, the application-control model, the rules-edit view models, reporting view models, the scan service and the reset-settings wizard, all from the Draveza root. The file's problem is only naming: the product identity is now Kis, so I move the namespace to NorveVia.Kis.UI.Services.ViewNavigation and point those imports at their Kis counterparts. The NorveVia.UI.*, NorveVia.Platform.* and ExclusionSettings alias imports are shared, not product-specific, so I leave them alone.

A per-file alias or a forwarding namespace would reduce churn, but it would keep two names alive indefinitely. A full rename in one step is cleaner, and it has to be complete. Every consumer of this service must switch as well, for example the Hips alert view models, the certificate alert and the rules-edit view models that import ViewNavigation. Any Draveza namespace left behind breaks the build. I still need to check the XAML xmlns mappings, reflection or string-based type lookups, and DI registrations keyed by full type name, because the compiler won't catch those. A compile plus a smoke test that opens navigated pages should confirm nothing moved behaviourally.